Several wrapper methods send a list to the server in segments, one native call per segment, and return a single result code. Today that code only reflects the last segment. If an earlier segment fails and the last one succeeds, the caller is told everything worked. The schedule-list setter has a related problem: it checks dates one entry at a time while sending, so an invalid date found partway through returns -1 after some entries have already gone out. Callers need to see any segment failure, and invalid schedule dates should be rejected before anything is sent.

The segmented setters all have the same shape. A loop fills a struct for the current slice, works out `lastSegment` (and `firstSegment` for some), calls the native function, and assigns the result to `num`. The loop then returns `num`. This applies to `SetCAServerFunctionList`, `SetCAServerScheduleList`, `SetCAServerLdapInfo`, `SetConfGroupFunctionList`, `SetSystemDataPasswordClearList` and `SetExchangeScheduleKeyword`. Because `num` is overwritten on every pass, it only ever holds the status of the final call. A failure in the middle of the sequence is lost.

The fix I want is to record the first failure and keep it. Each call's result goes into a local `ret`. `num` takes that value only while `num` is still 0, so the first non-zero code sticks and later successes cannot clear it. This relies on `num` starting at 0 before each loop, which is probably true, but I still need to check each method's initialisation. If one starts from something else, the guard would never pick up a real result. I am leaving the loop structure, the segment flags and the order of calls alone, so the number and sequence of native calls stays the same. Only the reported status changes. I prefer the first error over the last one because it points to where things actually went wrong.

The schedule method needs its own fix. It always runs 10 iterations. Slots beyond `scheduleList.Count` are filled with `defalutTime` and empty values, and every slot is sent. Right now the date check (day, month and year of both start and end must be at least 1) sits inside that loop. An invalid entry at index 3 therefore returns -1 after slots 0 to 2 have already been sent. I will move the check into a separate pass before the send loop. That pass covers `i < scheduleList.Count && i < 10`, which matches exactly the entries the send loop would copy. An invalid date then returns -1 before any native call is made. Entries past index 9 were never sent before and will not be validated now either, which keeps that bound unchanged.

Edge cases. A native function may return a non-zero value that means something other than failure. I am treating non-zero as the error signal because the existing code already returns the raw value to callers. An empty input list still produces whatever the loop did before; that path is unchanged. In the schedule method the -1 for bad dates now comes before any call, so the method can no longer return -1 after sending part of the list.

I don't expect other code to need changes, since the signatures and return types stay the same. Callers that compared the result against 0 will simply start seeing errors that were hidden before.

For tests, the native calls have to be substitutable or observable. For each segmented setter, make the first segment fail and the rest succeed, and assert the method returns the first failure code. Make only the last segment fail and assert that code comes back. Make every segment succeed and assert 0. For the schedule setter, give an invalid date at a middle index and assert -1 with zero native calls. Give a list longer than 10 with a bad date beyond index 9 and assert that validation still passes.